When the total match rate is 100 or more, the weighted promoter-match roll never lands on its last value, so the final match is slightly under-picked. Each pick also builds a fresh random generator. Picks should cover the full weighted range and draw from one shared source.

Right now the pick builds a new System.Random on every call. When totalrate is 100 or more, it rolls Next(0, totalrate - 1). Next's upper bound is exclusive, so the roll only spans 0..totalrate - 2. The cumulative walk then never reaches the last slot, and the final match loses one unit of its weight. A fresh generator per call is also a problem. Generators created in quick succession can probably share a seed and repeat rolls, and that makes batches of picks correlated.

I am changing the upper bound to totalrate, so the roll covers 0..totalrate - 1 and every weighted slot can be hit. I am also drawing from the existing shared generator, GameItem.GameItemRandomChoice.randomSeed, and not adding another one. That keeps randomness in one place. Whether that shared instance is ever used from several threads still needs a look. The below-100 branch keeps its Next(0, 99) bound, and I will reword the comment so it no longer claims the roll stops short of totalrate - 1. A test should seed or stub the generator and check that a roll of totalrate - 1 selects the last match.